The three interior nodes placed inside each triangle are in the wrong positions. The second and third nodes sit at (1/3,1/6) and (1/6,1/3), so all three cluster near the first corner and not one near each corner. Each node should sit at the centroid of the small corner triangle it represents, so the layout is symmetric and later interpolation is correct.

The edge builder writes three new nodes with consecutive numbers from nextPoint, stepping target by one leading dimension each time. For each node it sets the local coordinates weightA and weightB and, when useWeights is set, maps them through BilinearMath.jzm with the edge and corner weights. The comment says the nodes are the centroids of the three small triangles that each touch one corner, and it lists (1/3,1/6) and (1/6,1/3). That does not match. If I split the reference triangle at its edge midpoints, the corner triangle at (1,0) has vertices (1,0), (1/2,0) and (1/2,1/2), so its centroid is (2/3,1/6). By symmetry the one at (0,1) is (1/6,2/3). The first node at (1/6,1/6) is already correct.

The fix is to change the constants to 0.6666666666666666 for the coordinate that points toward the second and third corners, and to correct the comment so it matches. The jzm mapping, the node ordering and the step logic stay the same. Only the raw inputs to the mapping move. A test should check that with useWeights false the three nodes get (1/6,1/6), (2/3,1/6) and (1/6,2/3). It should also check that the set of nodes stays the same under a permutation of the corners.